When an owner reaches the insurance package step while listing or editing a car, every package appears with no figures. The page doesn't show what each package would actually pay for this specific vehicle. The step also has no way of knowing whether the owner said their car wasn't in the make/model list. What we want is for the page to load the real packages for the chosen vehicle, attach each package's daily rate and revenue share to the matching choice, and let the view tell whether any market price exists and whether the car is unlisted.

Right now, OnNavigation on the insurance package choice view model is synchronous. It reads the page mode and the Vehicle parameter, raises IsSubstandard, and returns Task.CompletedTask. It never calls the server, so the InsurancePackageChoice items carry only their Id and selection state. The view has no package data to show. Earlier in the flow the vehicle info page already stores CARNOTLISTED in the StateManager singleton, but nothing on this page reads it.

My plan is to make OnNavigation async. When a vehicle arrives, I await a new VehicleService.GetInsurancePackages(vehicle?.VehicleCode), which hits the insurance_packages endpoint and returns a list of InsuranceRevenuePackage. I'd rather write the results onto the existing choice objects than rebuild the collection. The choices are fixed, keyed by Id, and bound with selection state, so replacing them would throw away the selection and the commands bound to them. Each choice gets a Data property backed by SetProperty so the bindings refresh. I then assign packages.Data[choice.Id] to every choice whose Id is less than the returned count.

That index guard covers the edge cases. If the response is null, or Data is null, the comparison with a null count is false, so no choice is touched and nothing throws. A shorter list leaves the extra choices with null Data. HasMarketPrice becomes true when any choice's Data has a DailyRate above zero, using a null-conditional access, and I raise its change notification after the loop. CarNotListed reads the state manager item and counts only an explicit true. It's computed on each read, so it needs no notification here. The early return for null parameters stays as it is.

The service interface and implementation need the new method. The view probably needs to bind to Data, HasMarketPrice and CarNotListed, and I still need to check that. A job test should answer insurance_packages with one package that has a positive DailyRate and one at zero. It should then check that the step shows the rate from the response and doesn't break when the list is shorter than the choices.